When I pick a document line item for an invoice line, the command always acts on the currently selected line in the grid. If it is run for a specific line (for example from a button on that row) while a different row, or no row, is selected, the item goes to the wrong line or nothing happens. The choice should apply to the line the command was run for, and fall back to the selected line only when no line is given.

Right now `SelectDocumentLineItemAsync` takes a `BInvoiceLineToEdit line` parameter but never uses it. It checks `SelectedLine`, opens the `DocumentLineItemSelectView` dialog, and `SetLineItem` writes the chosen `DocumentLineItemToList` into `SelectedLine`. The `CanSelectDocumentLineItem` guard also checks only `SelectedLine`. So a command parameter from a row template gets ignored. The command is disabled when nothing is selected, and it edits the wrong row when the selection differs from the row that was clicked.

My fix is to resolve the target once with `line ??= SelectedLine` and pass that line into `SetLineItem`. I would rather hand the target line through explicitly than temporarily change `SelectedLine`, because changing the selection would have side effects on the UI. `SetLineItem` then needs a line parameter, and its null check on `SelectedLine` can go, since the caller already guarantees a non-null line. It still skips the update when the item matches the line's current `SelectedDocumentLineItem`. The can-execute method should use `(line ?? SelectedLine) != null`. That assumes its parameter is named `line`, which I still need to confirm. Tests should cover three cases: a parameter line with a different selected row gets the item and the selected row is untouched; a null parameter falls back to the selection; a null parameter with no selection leaves the command unable to execute.